The reader site test sets up Access Control with a single Public group that can read and post everywhere under web.*. Because of that, it never checks that the site respects per-group read rights, and it never follows a poster's name to their profile. I want the test to cover both. There should be a newsgroup that only a members group may read, and site search must not reveal its articles to anonymous visitors but must show them once a member logs in. A logged-in poster's name in a thread should also link to a profile page that shows their display name.

Right now the constructor builds one default Public group and adds the generic principal and ann to the user database, with ann in Public. It then creates a single DefaultPermission that grants Read, Post and Reply on "web.*" to the Public role. Every group under web is therefore open to everyone, so nothing in ReaderSiteListsReadsAndPostsOverTheCore can show whether search, or any other page, filters by what the current reader may see. ann also has no metadata, so no profile with a display name is exercised either.

I'll add a second, non-default group called "Members" and put ann in both groups. I'll turn on EnableMetaData for her and set her DisplayName to "Ann Example", which gives the profile page something distinctive to show. The permissions become two entries: Public on "web.*,!web.hidden" and Members on "web.hidden". The negation is needed because web.* on its own already matches web.hidden, so only granting Members access to it would leave Public able to read it anyway. Creating both permissions in a small loop over the two role names keeps the read/post/reply flags identical. It also puts the one real difference besides the role, the wildmat, in one place.

In the test I'll register a web.hidden newsgroup and save one article into it through ConnectionData.CreateInternalConnection(). That way the article exists no matter who may read it. The subject is "Keeper's log" and the body is "The lighthouse lamp". Searching for "lighthouse" targets that body word alone, and the check is that "Keeper" appears in the result. I deliberately match only "Keeper" and not the whole subject, because the apostrophe may well come out HTML-encoded and I don't want the assertion to depend on that.

The search check runs twice. Before login, Search.aspx?q=lighthouse must not contain "Keeper". Right after ann logs in, the same query must contain it. Both checks stay next to the existing anonymous search assertion and the login step, so the same session and cookies are used. If the search page filters only by the default group, or doesn't filter at all, one of the two assertions will catch it.

For the profile, I take the thread page web.talk/1/Opening-words.html after ann has posted her reply there. I pull out the first href that points at Users/Profile.aspx?id=. The href is probably relative and its query string is probably HTML-escaped. So I'll HtmlDecode it and resolve it against the thread's directory, web.talk/1/, rather than the site root. Then I expect "<h1>Ann Example</h1>" on the page it leads to. If no such link exists, the regex group comes back empty, the page fetched is the thread directory itself, and the assertion fails, which is the right result. This relies on Regex and WebUtility being available in the file, so I need to check the usings. Whether the site already renders the profile link and heading this way also still needs a look.

I'll update the class summary to say that web.hidden is only for ann's Members group, so the fixture's description matches its setup. The rest of the test is unchanged. Anonymous and logged-in posting to web.talk still goes through Public, which the new wildmat still covers.